Two endpoints of the pms API accept any caller today. GetConfirmKushkiPayment marks a payment as confirmed for any POST body that parses, whether or not it came from Kushki. TestDB writes and reads authorization codes in bulk and can be reached without logging in. The payment confirmation should act only on notices that carry Kushki's signature, and should refuse the rest as unauthorized. TestDB should need an admin session. The site tests must show both the refusals and the accepted calls, so that neither endpoint quietly reopens later.

The controller change puts a signature check ahead of GetPaymentProcessConfirm. It reads the X-Kushki-Id and X-Kushki-Signature headers and returns Unauthorized when KushkiHelper.ValidSignature rejects them. TestDB gets a SessionAuthorize attribute with the rol-adminPayment role. The existing tests in this file call both endpoints bare, so they would now fail. The Kushki flow test posts an approvedTransaction notice and expects OK, then a transactionState of 1. It also posts "{}" and expects InternalServerError. TestDB_GrabaYLeeCodigos posts with no token and expects the "100 de 100" text.

For the confirmation I wrap both existing posts in Sitio.Firmado, the shared helper that signs content the way Kushki would, so they still reach the real handler. The approved notice should still return OK. The empty object should still return 500, because it is signed but cannot be processed. I also add an unsigned "{}" post that must return Unauthorized. Using the same body for the 500 case and the 401 case shows the refusal comes from the signature check and not from parsing. For TestDB I first assert Unauthorized with no token. Then I post again with Sitio.Token() and keep the existing "100 de 100" assertion. This depends on the token from Sitio.Token() carrying rol-adminPayment, which I still need to confirm.

Firmado reads the content into a string to sign it. The content is then sent, so it has to be readable twice. I expect StringContent buffers it. The helper also adds its headers to the content rather than to the request, and the controller reads them from Request.Headers. Whether Web API exposes content headers there needs a look before I rely on the 200 result.